Some XML doc comments in LookupTableHelper refer to other code by bare numbers such as "015's frmLookUps" and "277's change control". A reader cannot tell what those numbers mean. The comments should name what they refer to, so the documentation makes sense to anyone reading it.

The summary on DeleteLookup compares its logging with "015's frmLookUps", and the summary on SaveLookupChange compares its logging with "277's change control". Neither number is explained anywhere in the comments, so they mean nothing to someone new to the code. From the surrounding text, 015 most likely means the BOM generator GUI, whose frmLookUps form logs a save. 277 most likely means PKChangeControl, the type passed in as changeControl. I will write those names in place of the numbers. The rest of each sentence and the method signatures stay as they are.

This touches only comments, so behaviour does not change and no test applies beyond the build still compiling. The same numeric shorthand shows up in sibling files. One is the other LookupTableHelper partial ("015's range tables"), and another is BOMVarianceExceptionHelpers ("132's PK testing"). I should reword those the same way and search the project for other references of this kind.